When a tag is dragged onto a mnemoscheme, it becomes an RtfText bound to that tag, and the binding works during the session. After the scheme and project are saved and the project is reopened, the text no longer shows as bound to the tag. A dropped tag should stay bound across save and reopen, because otherwise users lose the binding they set up by dragging and dropping. The drag-and-drop test should also check this round trip.

Today the drag-and-drop test runs the "Drop" scenario in a separate domain. It checks that the scheme gets a single RtfText named T1_Value, that the text is bound to T1, and that it sits at the drop point. It never saves or reloads, so it misses the real gap. DynamicPrimitive writes and reads its reactions and transformations in both GetObjectData/ISerializable and the custom Serialize/deserializer constructor, but it does not write or read m_scriptModule. The argument that carries the tag binding probably lives in that script module, so it is lost on reopen. I add the script module to both serialization paths so they stay symmetric: "ScriptModule" in SerializationInfo, and ScriptModule.Serialize paired with BoundValueBasedScriptModule.Load on the custom path. In OnDeserialization I set m_scriptModule.Client back to this, the way reactions get SetOwner, since the back-reference is probably not restored otherwise. Whether older saved files without this data still load through either path needs a look.

For the test, the runner saves the scheme and the project, disposes the project, and opens the file again. To do that I make the helper's Open protected instead of private. It then finds the same tree node through the primary tree, takes the first primitive of the "S1" presentation, and reads its single Argument. It resolves the locator against that primitive. The fact pins down type, argument name and bound tag together as "RtfText:T1_Value->T1", and the test gets a name that says what it now covers.